Two chart drawing bugs. With stacked columns of several series, the value scale does not account for the summed height, so the tallest stacks overflow the top. In line charts, a series shorter than the others falls to zero after its last value, drawing a false drop. Stacks should fit, and short series should simply end.

The scale calculation starts from the largest single value, with a minimum that never goes above 0. Only when g.Tipo is BarrasApiladas with more than one series does it widen max to the largest per-category sum of positive parts. Stacked columns are the same stack drawn in the other orientation, yet they skip this branch, so the axis top fits one value, not the stack. I am extending the condition to TipoGrafico.ColumnasApiladas rather than writing a separate branch, because the summing logic is identical. With C# pattern precedence, the `or` stays inside the `is` pattern and the series-count check still applies to both kinds.

For line points, indices past nValores currently use 0, which creates a real point and a segment down to the baseline. Using double.NaN instead reuses the existing gap handling, so no point is produced and the line stops at the last real value. I should still check how null points are joined, so a trailing gap leaves no stray segment, and whether other chart kinds pad the same way. Tests should cover stacked-column maxima, such as 3 and 4 giving 7, and a short series producing null points past its end.